Importing a basis or project file (B2063 .DTN or A2063 .onlv in the 2009, 2015 and 2021 variants) and cleaning up temp files on close go through the Windows shell file dialogs. This breaks or stalls the import when no interactive desktop is available, for example under automated tests. The temp copy and delete should work silently, while the grids still fill correctly.

Each import module, and the cleanup in Form1, first deletes any leftover Kalk_Temp or TempFileName copy in the temp folder. Each import module then copies the source file there. The delete uses the DeleteFile overload with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently, and the copy uses UIOption.OnlyErrorDialogs with UICancelOption.DoNothing. Those UI overloads route through the shell's file-operation machinery, which expects a desktop session and may show dialogs, so a headless run can hang or fail. I will switch to the plain DeleteFile(path), which deletes permanently and skips the recycle bin, so the existing comments stay true. The copy becomes CopyFile(source, dest, True). With overwrite set, a leftover temp file no longer blocks the copy, even if the delete is skipped.

One difference: a failure now throws an exception instead of showing an error dialog, so callers probably need a look. The 2015 comment saying the copy does not overwrite becomes stale. A test should import each of the four sample formats and assert that no messages appear and that DataGridView1, 2 and 3 contain the expected rows and totals.